The currency balance methods (setting, adding to and subtracting from a team's balance) take an optional one-shot callback whose parameter name is misspelled: "Balace" instead of "Balance". It shows up in IntelliSense and in any call that passes the callback by name, and it makes searching for the callback awkward. Please correct the spelling in all three places so the name reads properly and matches the surrounding CurrencyBalanceChanged naming. Behaviour must not change: the event and callback should fire exactly as they do today.

SetBalance, AddToBalance and SubtractFromBalance each take an Action<string, CurrencyDict, CurrencyDict> named onCurrencyBalaceChangedOneShot. Each one copies the current balance into beforeBalance, applies the change, fires CurrencyBalanceChanged if fireChangedEvent is true, and then calls the one-shot callback if it isn't null. AddToBalance returns early on a null currencyChange, and then neither the event nor the callback fires. SetBalance stores a copy of the incoming dict. The only problem is the missing "n" in the parameter name, repeated in the signature and in the null check and call inside each method.

The fix is a straight rename to onCurrencyBalanceChangedOneShot in all three signatures and bodies. I keep the rename consistent across the three methods because they form a family, and a partial fix would leave them inconsistent with each other. I'm not restructuring the callback handling, for example by using the null-conditional Invoke form, even though it's an obvious tidy-up. That is a separate change, and keeping this purely a rename keeps it trivially reviewable. The default value of null on the Add and Subtract overloads stays as it is, and so does SetBalance's required position.

The real risk is at call sites. Positional callers are unaffected, because C# binds by position and the types don't change. Any caller that uses a named argument, such as onCurrencyBalaceChangedOneShot: someHandler, will stop compiling. The methods are internal, so the search is limited to this assembly, plus any assembly with InternalsVisibleTo access, such as a test project. I still need to grep the project for the old spelling and fix every named use. The line in the reset path that calls SetBalance("", tuningBalance, false, null) passes the callback positionally, so it needs nothing. I should also check the XML doc comments, since a param tag with the old name would produce a warning.

Since behaviour is unchanged, no new logic needs testing. Existing tests should still pass, and the build succeeding confirms the named-argument call sites are updated. If there is no coverage yet, a small test per method is worthwhile. It should confirm the callback receives the teamid, the before balance and the after balance, that it runs even when fireChangedEvent is false, and that AddToBalance with a null change invokes nothing. That protects the contract the rename must not disturb.